Two workshop tests for character craft, the face texture publish test and the ring material test, each repeat the same seven-line setup. It creates the paint tool's character craft game data folder, builds a blank 8x8 picture of a given kind, compresses it under a name and saves it as name.pttex. Only the texture kind and the name differ between the two copies. More character craft tests are likely to need the same fixture. Preparing a listed texture should be one short, readable step, and the copies should not drift apart.

Today both tests boot the game and then build the fixture inline. Each gets the folder from Pnt_PaintToolGlobal.GetGameDataPath(CraftTypeEnum.CharaCraft) and makes sure it exists. Each fills a Pnt_UserTexture with its kind, an image made by ZipLib.Compress of the name and a new Texture2D(8, 8).EncodeToPNG(), and a size equal to the image length. Each then calls Pnt_PaintToolIO.SaveAsGameData on folder + name + ".pttex". The face test uses EditTexKindEnum.Parts_Face with "MyFace". The ring test uses EditTexKindEnum.Ring_Mat with "MyMat". The only real variation is kind and name, and the name appears twice, once in the compression and once in the file path. That is an easy place for a future copy to get out of step.

I will pull the setup into a static helper in the test class that takes the kind and the name. It needs nothing from the instance, so static fits. A parameterised helper is better than a shared fixture or a setup method because the tests want different kinds. Keeping the name as a single argument ties the compressed entry name and the file name together. Each test body then reads as one line, saving a face or ring texture called X, and the scene and assertions follow directly. The comment on the helper should say that it saves the paint tool's character craft game data as name.pttex and that the character craft publish screen lists it. That makes the purpose plain without reading the body.

Behaviour must not change. The helper should still call Directory.CreateDirectory before saving. It should still build a fresh Texture2D per call, and it should still set size after image so the length matches. The call stays where it was, after BootGame() and before WorkshopScreen, because the game data path probably depends on the booted game. Both tests sit inside try blocks, and the helper runs inside them the same way, so any cleanup in their finally blocks still covers it.

No new test is needed; the two existing tests pin the refactor down. The face test asserts that the publish list's first item reads "MyFace" and publishes it with the Parts_Face sub-item. The ring test presses Z and checks that the input publish info dialog is not active. If the helper wrote the wrong name, kind or path, those assertions would fail. This matches the same cleanup going on in the promotion and online tests, where repeated menu sequences become named helpers.